The forms test class is meant to hold jobs that run without a device or a window, but two of its tests reach beyond that. The options test exports and re-imports the real program settings, changing `MeasurePeriod` along the way. If one of its assertions fails, the old value is never put back, so a failed run leaves the user's options altered. The switch-report test writes and reads temp files through a probe subclass of a form. I want this class to cover only the terminal screens and the menu editor, so that running it never touches live settings.

Right now `ARMFormsTests` has two tests of this kind. `OptionsExportImportRoundTrip` calls `ArmSettings.SaveTo` on a temp file and edits the `MeasurePeriod` element to "4321". It then calls `ArmSettings.Restore`, which loads that value into the running settings, and checks that a second export contains it. The original value is written back and restored only after those assertions, not in the `finally` block. So any failure before that point leaves "4321" in the live options. The `finally` block only deletes the file. `SwitchReportPanelSettingsRoundTrip` depends on subclassing `SwitchReportBaseForm` through `SwitchReportProbe`, just to reach its protected static save and load helpers. That ties a supposedly window-free test class to a form type from `Melrevio.ARMForms.Switch`.

I could move the restore into `finally`, but the test would still drive the real global settings store. It would interfere with anything else reading `ArmSettings` during the run. Rather than patch that, I'm taking both tests out of this class. Several neighbouring test files are dropping comparable round-trip and temp-file tests at the same time, so this fits the same cleanup. Whether the switch-report and options behaviour is covered elsewhere, or should be later, still needs a look.

With both tests gone, the usings for `System.IO`, `System.Xml.Linq`, `Melrevio.ARM` and `Melrevio.ARMForms.Switch` become unused, so I'll drop them. `System.Collections.Generic`, `System.Linq` and `Melrevio.ARMLib.Data` stay for the remaining tests. The class summary should say "menu editor" instead of "011 options". `MenuEditorReadsStoredMenu` and the terminal-screen tests stay as they are. The check afterwards is that the class still builds and its remaining tests pass, with no leftover reference to the probe type.